The public method on the station config sets that loads entries from a JSON array is misspelled `fronJsonArray`. It is used in the network message parsers and the state machine, and it is awkward to find and easy to mistype. Callers have to use the method by name, so rename it to `fromJsonArray` and update every call site. Behaviour should stay exactly the same.

Each WFSet for the headrig, headrig G4 and canter station configs is filled through `fronJsonArray(JSONArray)`, which appends entries without clearing the existing ones. In this file the message parser creates a new set for each of the three configs and passes it `JSON.Parse(...).AsArray` of the matching CONF_SET_* payload. The only problem is the misspelled name. Adding a correctly spelled alias and keeping the old one would leave two names for the same thing. A straight rename is cleaner, and the compiler will flag any caller I miss.

The rename touches the declaration in the set class and every caller. That includes the parser that also reads the RM_CONF_SET_* removed sets, the state machine code that reads the UI data keys, and a comment that names the method. Behaviour must not change. The method keeps appending, the sets are still freshly created, and non-array payloads still reach it through AsArray as before. Any remaining references, possibly in other set classes or in reflection-based or string-based lookups, still need a project-wide search. A test only needs to check that parsing a known message still fills the three sets with the expected entries.